The sign-in window builds its Hub login URL from a PKCE value that nothing in its constructor creates first, so the flow starts without a proper code challenge and the later token exchange cannot verify. Each window should start with a fresh PKCE pair, and the user-agent version should come from the assembly the window ships in.

In the SignInWindow constructor, `_start` is built by calling `AppLogin.LoginUrl(hub, _pkce, ...)`, but nothing before that call sets `_pkce`. Unless it gets a value somewhere else, the URL is built from an empty field. The fix is to create the pair right there with `Pkce.Create()`, before `LoginUrl` runs. That way every window instance gets its own verifier and challenge, and the redirect handler can later redeem the code with the same object. I prefer this over creating it lazily on first navigation, because `_start` is computed eagerly and must already include the challenge. A test should check that the start URL carries a challenge and that two windows never share one.

While I'm here, the user-agent suffix reads the version from `typeof(App).Assembly`. I switch it to `typeof(SignInWindow).Assembly` so the window no longer depends on `App`. A null version still adds only the bare "PosternWindows/" suffix. I also give the `LaunchingExternalUriScheme` handler a named `sender` instead of the `_` discard, probably so the handler can refer to the sender. Every external scheme is still cancelled first.